The furnishing-state validation calls two unrelated things "seeds": the two-point entries in a living room's optional living block, and the third list of each furniture option. Neither is a seed. That makes the validator hard to read next to the code that saves and restores this state. Please rename them for what they are, virtual entrances and corners, without changing what the validator accepts or rejects.

The validator checks the living block as a triple: two polygons, then a list of up to 128 two-point entries. The loop variable for those entries is `seed`, and the comment says "seeds". But `FurnishingState` restores that same third element into `LivingRepresentation.VirtualEntrances`, so these are virtual entrances. In `ValidateOption`, the third list is also called `seeds`. Its entries are a triple of object type, two points and a boolean, and the intended name is corners. Using one word for two different structures invites confusion when either format changes. I'm renaming the local variables and the comment only. Calling the living entries virtual entrances matches the restore code, and I'm not adding helper types or restructuring the checks, which would be more than a naming fix needs.

Behaviour has to stay identical. The Array bounds (3..3, 0..128), the Points bounds (2..2), the ObjectType and Boolean checks, and the shared budget of 128 entries across objects, lineObjects and corners all stay as they are. Similar name clean-ups in nearby files (`shifted`, `currentDoors`, `savedLiving`) are also pure renames. Any test should confirm that previously valid states still pass, and that a combined count over 128 still fails.